The level-selection highlighting in LevelButton is hard to follow. Its two loops over the children of the "BG" object under "Canvas" parse each child's name into a variable called `temp`. That name hides what the value is: the level number of another button, which is compared against `m.lCurrentLevel` to choose the selected or normal look. The same vague naming shows up elsewhere in the project, such as single-letter or abbreviated parameters and locals. Please give these variables names that say what they hold, so the highlighting logic reads clearly. How the game behaves must not change.

Right now both loops in LevelButton walk every child of the "BG" transform. Each tries `int.TryParse` on the child's name, and when that works it compares the parsed number with `m.lCurrentLevel`. A match gets a 1.2 scale and `c_sel`; anything else gets scale 1 and `c_nor`. The parsed value lives in `temp`, which tells a reader nothing. You have to follow it through the comparison and the `GetChild` calls to see that it is the level number of the sibling button being looked at.

I'm renaming `temp` to `otherLevel` in both loops, the out argument and every use. The two loops are near-copies, so they get the same treatment to stay parallel. I'm leaving them as two copies and not merging them into a shared helper. That would be a structural change, and this should stay a readability fix that is easy to check. The same pass covers a couple of other spots with equally vague names. The `VirtualCurrency x` parameter of `onMarketPurchase` becomes `currency`. In `BazookaBlast`, `par` becomes `ring`, because it is the parent holding the neighbouring balloons found by `FindChild`.

This is meant to change no behaviour, so every reference must move to the new name. In C# a missed one simply fails to compile, which makes that easy to confirm. One thing stands out while reading: the loops index with `GetChild(otherLevel)` rather than `GetChild(i)`, so they depend on each child's numeric name matching its position. I'm not touching that here, but it deserves its own look. For testing, a quick check is enough: the project compiles, and selecting a level still enlarges and recolours the right button while resetting the others.